The EDS parameter view checks whether the description file exists through the Delta.IO.File helper rather than the standard framework call. This ties EIPBuilder to that external helper library. The existence check should behave exactly as it does today, both in offline mode and when online without a description file, with no dependency on the helper.

In this parameter code the check on EdsPath runs twice. Offline, when the file is missing, it sets IsEdsExsits to false. Online without the file, it also clears IsEdsExsits and adds only the module-status node to paraTreeView, along with the connection topic, because the other topics need the file's class counts. Both checks call Delta.IO.File.IsExist_File. I am replacing that with File.Exists from System.IO, which the file probably already imports or will need to. Another file is also dropping a fully qualified Delta.General.EIP prefix in favour of the plain NodeEIP name, so this looks like part of a wider cleanup of Delta namespace references.

The one risk is that IsExist_File may differ from File.Exists on a null or empty path, on a directory path, or when access is denied. File.Exists returns false in all of those cases. That behaviour still needs a check. I also want a simple test with a missing EDS path in offline and online mode that confirms IsEdsExsits ends up false and the tree holds only the reduced nodes.